Background props that are flagged to move left actually drift right, and props not flagged drift left. The isMovingLeft setting on the moving background objects is inverted, so the scenery in the outside intro scrolls the wrong way. Props should travel in the direction their flag names.

In Awake, Background_Moving_Object_Controller sets the Rigidbody2D velocity once, to Vector2.left times moveSpeed times a sign chosen from isMovingLeft. Today that sign is -1 when isMovingLeft is true. The -1 flips Vector2.left, so a "moving left" object goes right and the flag means the opposite of its name. The comment even admits it. The smallest honest fix is to swap the ternary so true gives 1 and false gives -1. I could rename the field, or flip the values set on prefabs, but the name is the clearer contract and any scene setup reads it that way. The direction stays fixed in Awake; nothing updates it later.

Prefabs that were set up to work around the old inversion will now move the other way, so their isMovingLeft values probably need a look. The spawner's index range is also being widened so the last prefab in listOfObjects can be chosen. A test should spawn props and assert that velocity.x is negative when isMovingLeft is true and positive when it is false, with magnitude moveSpeed.